In the chord rhythm game, a round fails even when the error rate is within the course's allowed error ratio: one wrong chord out of two is 50%, within an error_back_ratio of 0.5, yet the result is not a pass. Error counting after a rewind also seems to include cards outside the current section. Building the cards can also index past the end of the rhythm data array. Rounds within the allowed ratio should pass.

In the pass check, the error percentage is computed with Mathf.FloorToInt(errRatio * 100) and compared directly against initData.error_back_ratio. The config holds that ratio as a fraction such as 0.5, so the comparison mixes a percentage with a fraction, and it probably only passes when there are no errors at all. Converting the percentage back to a fraction would bring float rounding into the comparison. I would rather scale error_back_ratio by 100 and keep the integer percent, so that 50 <= 50 holds at the boundary. Separately, the error-return counting loop starts at 0 and so counts error states on every card up to currBeatIndex. I want it to start at startIndex, so that only the section being judged after a rewind counts. I also need to fix its comment, which describes the old range.

While building node data, the loop runs to count and reads rhythmChordDataArr[i] without checking the length. If count is larger than the array, it throws. Adding an i < Length guard lets it fall through to the else path that builds fresh data. The existing test that plays one wrong chord out of two must now expect isGetPast to be true. The study log assertions stay the same.